In the sweep result screen, refining stones and promotion stones (type 3, tid 50 and tid 200) are moved to the end of each run's row, but their slots come up blank. They show no icon and no item info. They should appear in those last slots like any other drop, so players can see every item a sweep actually gave them.

When the rows are built, the loop over dic diverts type 3 drops with tid 50 or 200 into List_Lastsort so they sort last. It adds -1 for each of them, not their index i. That value becomes SortingData2.KeyValue. The slot handler looks up mSweepResult.resultDic[KeyVar] and only draws an icon when keyValue >= 0 and keyValue < result.Count. So the -1 entries fail the check and the last slots stay empty. The reordering works, but the identity of the item is lost along the way.

The simplest fix is to add i instead of -1 in both branches. The moved entries then carry their real drop index, and the existing bounds check passes them. I don't want a sentinel or a second lookup, because the index is exactly what the handler already expects. The slot-placement logic for the tail of the row only counts entries, so it should be unaffected, though I'll confirm that. I also need to update the two comments that describe -1 as meaning blank. A test should sweep with both stone types and check that they land in the final slots with correct icons, and that other drops keep their order.